Several test classes each carry their own copy of the same helpers. Each has a way to find a window by its ID, read a TextMeshPro label, capture what gets printed to the console, and boot into Nurture with Braebyrn hatched. Several also point GAME_TIME_URL at an address where nobody answers and clear it on dispose. The copies have already drifted in small ways, and each new test class adds another copy. These helpers should live once, where every game test can use them, and no test should leak the time-server setting to the next one.

Right now ShopTests, RemainingTests, MinigameTests, AdventureTests and the rest each reimplement the same scaffolding. Several of them implement IDisposable explicitly only to set GAME_TIME_URL to the dead 127.0.0.1:9 address in the constructor and null it before calling the base Dispose. They also carry private copies of Open, Text and Printed. EnterNurture is written out inline in a couple of places, including AdventureTests.OpenMap and RemainingTests' debug-key test. ShopTests additionally has a Printed overload taking an Action, which is the most general form.

I'm moving all of this into GameTest. The constructor sets GAME_TIME_URL, and Dispose clears it. Open, Text, both Printed overloads and EnterNurture become protected members there. For Printed I keep ShopTests' shape, with the string version wrapping Run in the Action version. Once the base class sets and clears the variable, each subclass's explicit IDisposable exists only for that, so it goes. ShopTests then derives plainly from GameTest, and so do most of the others. DailyTests is the exception. It still needs its explicit Dispose to close m_Server, but it no longer clears the variable itself. Its own server URL is probably set after the base constructor runs, and the base constructor runs first, so the override ordering works.

The edge case is test classes that never enter Nurture. For them the dead URL is simply unused, and clearing it in the base Dispose is harmless. The existing tests should keep passing unchanged. The shop tests that rely on EnterNurture and Printed are enough to show that the shared versions behave exactly like the removed copies.